When an owner releases its textures while a texture it asked for is still loading, the owner is still registered on that texture once loading finishes. The reference count is left too high, so the texture is never freed and the released owner's reference is still updated. Releasing an owner should also cancel any texture requests it still has in flight.

Right now the load coroutine marks the texture as Loading, yields on RMS's LoadEx, and then, once the loaded object passes the null and Texture check, calls Register(owner, reference) for the first requester without checking whether the owner was released. The release path loops over mTextures and calls UnRegister(owner). Nothing records that this owner is waiting on a texture that has not finished loading. So if the owner is released during the yield, nothing is there to remove. When the load completes, the coroutine registers the owner anyway and the count goes up for an owner that is already gone.

The code already keeps mWaitPickers, holding TWaitPick entries for later requesters of a texture that is loading. I'll put the first requester into that same list before the yield. After the load, I register it only if mWaitPickers.Remove returns true, which means no one cancelled it. The release path gets a RemoveAll on entries whose Owner matches, so both the first requester and queued pickers are dropped. I need the TWaitPick reference itself rather than a name lookup, so Remove hits exactly this entry. If the load fails, I also have to remove the entry, or it leaks. The drain loop over mWaitPickers runs after my Remove, so it won't see this entry; I should still check that the loop filters by textureName. A test should release the owner during loading and then check that the owner is not registered and the count is zero.